The cinematics page of the book today is only a plain three-second pause before the game moves on. The intro story should actually play out: a short pause on a page, the book turning over by one page, then another short pause. This gives the player a visible little story instead of a blank wait, and the Skip button should still work.

Right now the Cinematics page builder puts a single SAS_Wait with time 3 on a "Story" object and sets it as page.action. Nothing happens on screen during that wait, so the story has no content. I want a sequence: wait 1.5, flip the book, wait 1. The script-action pieces already exist. SAS_Wait handles the pauses, SAS_FlipBook can drive manager.bookFlip with a flipPosition (I use 80), and SAS_Queue chains actions in order. So I put all four components on the same Story object and make the queue the page's action. I don't write a new custom action.

The flip has to use the same bookFlip the manager owns, so manager.bookFlip probably needs to be assigned before this page is built. I still need to check that. The skip button stays wired as before. A test should pin down three things. The book turns once during the story. The story ends after roughly the summed time. Skip still cuts it short.